The scene-building Box helper quietly throws away some rotations: any rotation whose w component is zero, such as a 180-degree turn about an axis, ends up as no rotation at all. Boxes should keep exactly the orientation they are given, so scenes are built as written.

Right now Box takes an optional Quaternion that defaults to default(Quaternion), which is all zeros. Because that zero value is not a usable rotation, Box checks rotation.w == 0 and falls back to Quaternion.identity. The catch is that w is also zero for every real 180-degree rotation, so a caller who asks for one gets an unrotated box and no error. The mirror's Euler(0, 45, 0) happens to have a nonzero w, so it works today, but the trap is there for the next caller.

I could make the parameter a nullable Quaternion or add an overload. Instead I'll remove the parameter and let callers set transform.rotation themselves, as the laser line already does. That keeps Box doing only position and collider. Box will then not touch rotation, so a box keeps whatever orientation Obj gives it, probably identity. The mirror call site sets Euler(0, 45, 0) directly after creation. Any other callers that pass a rotation still need a look, in this file and elsewhere, since they will no longer compile. A test should check that the mirror's rotation equals Euler(0, 45, 0), and that a box given a 180-degree rotation keeps it.